Several method names in the app are unclear or misspelled, which makes the code harder to read and search. The USB helper's permission callback is called `Connect2`, which says nothing about what it does: it handles the reply to the USB permission request and wakes up the waiting `Connect`. Elsewhere, tap handlers are spelled `ControlOnTaped` and a list-item handler is spelled `ItemProces`. Give these methods accurate, correctly spelled names, and keep the comments and all call sites in step, without changing any behaviour.

In the USB helper, `Connect` resets `connected`, creates `signalConnectDone` as a semaphore that starts at 0 with a maximum of 1, registers the broadcast receiver and requests permission. It then waits up to 30 seconds. The receiver calls `Connect2(true)` when permission is granted and a device is present, and `Connect2(false)` otherwise. `Connect2` opens the device chosen in `Connect` if permission is held and releases the semaphore either way. The name `Connect2` suggests a second step of connecting, but its real job is to handle the permission reply, so I'm renaming it `ConnectPermissionDone`. That name matches both the semaphore it releases and the comments that describe it.

This is a pure rename. I update the two calls in the receiver's `OnReceive`, the method declaration, and the two comments in `Connect` that mention the old name: the note on the semaphore's initial count and the Czech comment about where the wake-up comes from. The method is public static, so I'll search the whole project for any other caller before renaming. The body stays as it is: the `HasPermission` check, the `OpenDevice` call, setting `connected`, and releasing the semaphore.

While I'm at it, I fix the spelling slips elsewhere. I rename `ControlOnTaped` to `ControlOnTapped` in `PageSettings` and `PageListToSelectHor`. These are probably wired up from XAML, so the markup attribute has to change too, or the page will fail to build or bind. I also rename `ItemProces` to `ItemProcess` in `ModeSentsMain`, along with its gesture-recognizer lambda and the call in `ModeSentsContent`. Since nothing changes in behaviour, the useful check is that the project builds and that USB connect and tapping on these pages still work as before.